The fifth achievement should cost exactly the price shown on screen, 2000 coins, so a player holding exactly that amount unlocks it and ends with 0 coins. A player whose rating drops below zero after losing a first set should still see Unranked with the first trophy sprite.

The existing theory AnAchievementIsUnlockedInOrderForItsPrice covers the first achievement at 300 coins and the fourth at 1500 with 500 back as a reward. It does not cover the fifth, and that appears to be where the charged price and the displayed price disagree. I am fixing the price rule at its source rather than special-casing index 5 in the screen code. The test pins down that going from 4 to 5 with exactly 2000 coins leaves 0 coins, moves the achieved count to 5, and shows Congratulation. Having exactly the price is the boundary that matters.

The rank mapping is tested from 99 upward, but a first set lost can probably leave the rating at -15. The lookup likely has no branch for values below zero, so it may index out of range or pick the wrong tier. Clamping negatives into the Unranked band, with a blank level and TrophySprite[0], keeps one rule for everything under 100. Any other code that builds rank text from the rating still needs a look for the same assumption.